Several page classes still have numbered placeholder names such as ResultAreaDetailForm2, TaskEditForm2, TaskEditForm3 and ContactGridForm2. These names say nothing about what the pages show, which makes the code and the test assertions hard to read. Each page should get a descriptive name, and the tests should check for those names.

The wizard test steps through the result-area pages up to AppointmentWizardStep and compares the visited pages with a comma-joined list of names. That list has ResultAreaDetailForm2 just before AppointmentWizardStep, the page that shows the result-area combo, its description and the grid of the area's wishes. This name comes from the control's Name property. I am renaming the class to ResultAreaSummaryPage and setting Name to match, so the string this test expects has to change as well. It isn't enough to rename only the field or the tab, because the test reads the control name.

The same rename has to happen in the class definition, in the designer part, and in ResultAreaForm's field and constructor call. The field itself can stay detailPage2 for now. In the page-visibility tests, the other renamed pages (ProjectObjectivesPage, TaskGeneralPage, ContactMainPage, ContactHistoryPage, MetricGeneralPage) need their expected names updated too. Page order stays the same, so the tests should still pin the full sequence, with only the names changed.